The service base class exposes a public `getState()` accessor alongside the state-change handler, which gives callers two ways to learn the connection state. We want state observed only through the registered handler callbacks, so there is one source of truth for consumers. The public accessor should go away, and the HID reader tests that poll it while waiting for connect and disconnect must still verify the same transitions.

Today the base service keeps `m_state`, updates it in the protected `setState`, and also hands it out through a public `getState()`. The handler set via the state-handler registration is the intended channel, and the polling getter duplicates it. I am dropping `getState()` from the base class. `setState` and the field stay as they are. The tests in this file are the callers I know of. In `SerialComesBack`, the device-removal case and the first-device connect case, they wait with `ReaderFixture.Eventually(() => service.getState() == ...)`. Any other callers elsewhere still need a look.

Instead of keeping a getter only for tests, I will have the tests read the last state the handler delivered, `states.LastOrDefault()`. The `Joined(...)` helper probably registers a handler that appends to a `states` list. I should confirm that it does, and that appends and reads are consistent across threads. The tests should still pin down two things: CONNECTED arrives before any SET/GET is sent, and after `fixture.Reader.Dispose()` the last reported state becomes DISCONNECTED. `LastOrDefault` covers the empty case, where no callback has fired yet, without throwing. That default is probably the enum's zero value, which must not equal CONNECTED or DISCONNECTED, or the wait would pass too early.